The QExportXLSEditor form should have exactly one constructor across its partial class files, and the form sources should carry only the using directives they actually need. A redundant constructor and stale imports clutter the code and can break or confuse the build.

This part of the QExportXLSEditor partial class declares a public parameterless constructor that only calls InitializeComponent. Its doc comment notes that sheet data and option values are not loaded until the Load event runs QExportXLSEditor_Load. I am removing that constructor here. A second constructor with the same signature in another part of the partial class would be a compile error. Before removing this one, I need to confirm that the other part probably declares a constructor and that it calls InitializeComponent. If it does not, the compiler's implicit constructor would build a form with no controls. The rule that nothing may rely on loaded data before Load should stay documented beside whichever constructor remains.

In the same pass I am dropping the ResourcesSource alias, after checking that nothing in the file refers to it. I am also removing unused usings in the related form files, such as KeyProcessing, Data, Design, QLocalization, BrightIdeasSoftware, DevManagerControls and ExceptionManagerControl, each only after checking it is truly unreferenced. A test should create the editor and assert that its designer controls, for example colorDialog and the merged-cells labels, exist right after construction. It should also assert that option values appear only once Load has run.